The using directives in this directory window's code file have drifted. Some namespaces it imports look unused, and the namespace for a type it now needs is missing. The project-wide cleanup of imports should also cover this file so that it builds cleanly and its dependencies are accurate.

This file currently imports QuataVik.SME.Common.Models.Sql, QuataVik.SME.Core.UI.Interfaces and QuataVik.SME.Trade.Client.Reports. Nothing in the code I'm touching looks like it uses them. Those imports suggest dependencies the window doesn't really have, and they slow down reading it. The file does appear to need an enum from QuataVik.SME.Core.UI.Enums, which it doesn't import yet. Across the project the same cleanup is happening in other files. Some of those swap a plain using for a using static on classes such as Settings and Resources, so namespace boundaries seem to be shifting. That is probably why this file's imports no longer line up.

I'll drop the three stale imports and add the Core.UI.Enums one. I won't try to qualify the enum references inline. The rest of the file imports namespaces at the top, so the new one goes there too. Before I remove anything, I want to confirm that no extension method, for example from Core.UI.Interfaces, is picked up implicitly. The only real check is that the project compiles with no unresolved types or missing extension calls.